When a dialog line has exactly one next line, and that next line is a plain line rather than an answer, the dialog should not offer the player any answer to pick. It should still continue on to that next line. Otherwise a simple chained conversation gets treated like a choice.

A line's nexts column does two jobs. It lists the answers the player can choose from, and it also names a single follow-up line when there is no choice. From the symptom, I think the answer count is probably taken straight from the number of nexts. That would turn "intro → post" into a one-answer prompt even though "post" is just the next spoken line. The count needs to tell the two cases apart: a lone next with no answer text of its own is a continuation, not an answer. Changing the count alone is not enough. GetAnswerNext(0) must still return that next key, or the dialog player would lose its way forward.

I'll pin this down with a small test that loads a two-line table from a string. In it, "intro" has the single next "post", and "post" only quits. With intro as the current key, the test expects GetAnswersCount to be 0 and GetAnswerNext(0) to be "post". Lines with real multiple answers still need a look, to confirm they keep their count. The existing IsProposingAnswers test should also still hold.